The statusbar control has three problems. It slowly leaks GDI resources while painting the default action area. It skips the base resize handling, so Resize subscribers never get notified. It stops the scrolling message ticker for good after the window handle is recreated. All three should work normally.

In the paint path that draws the default action text, a `dest` object is created earlier and never released. After `TextRenderer.DrawText` it just falls out of scope, so every repaint leaks a GDI handle until the finalizer gets to it. I'll dispose it right after the text is drawn. I still need to check that nothing after that point, such as the icon drawing, uses `dest`. `OnResize` is overridden without calling `base.OnResize`, so the `Resize` event never fires and layout logic in the base class is skipped. I'll call the base first, then keep `SelectColorStyle` and `Invalidate` as they are.

`OnHandleDestroyed` unhooks and disposes `rollingTimer` on every handle destruction. That includes `RecreateHandle`, which is triggered by style changes, and after it the ticker never scrolls again. I'll guard the disposal with `!RecreatingHandle` so the timer survives a recreation. This is simpler than rebuilding the timer in `OnHandleCreated`. Tests should check that after forcing a handle recreation the timer still ticks and the message keeps scrolling, that a real dispose still releases the timer, and that `Resize` is raised.